The "Select All" header box in the journals grid, and in the other list panes, sometimes needs two clicks. After rows are ticked or cleared one by one, a header click can do nothing to the rows, or leave some out of step with the header. One header click should always tick or clear every row.

Today the header box m_CkBox handles CheckedChanged. When only some rows are ticked, the code sets ProcessChkedChange to false and sets CheckState to Indeterminate, probably expecting the handler to run and reset the flag. But Checked is true for both Checked and Indeterminate, so moving from Checked to Indeterminate raises no CheckedChanged. The flag then stays false and the next real click is probably swallowed. The same gap hits the setter: assigning Checked = true while the box is Indeterminate changes nothing, so the box stays Indeterminate.

I'll handle CheckStateChanged instead, which fires on every state transition, and set the box through CheckState in the setter. The flag still needs care when the box is already Indeterminate, because then no event fires at all. So I clear the flag only when a change will actually happen. The same edits belong in the calendar, contacts, tasks and mail views. A test should tick rows one at a time, clear one, re-list the folder, and check that one header click leaves every row matching the header.